On tall phone screens the game-over hill should sit higher, but the meter's figure is placed at fixed world points, so it would drift off the hill. The figure should stay on the hill wherever the hill ends up, so the recap looks right on every aspect ratio.

Right now the menu builder creates the GreenHill object under the game-over panel with no aspect-ratio handling. OnMeterMoveUpdate sets ZennoroGameObject's world position from GameOverPanel.PathPoints, the world-space path cached on the panel's first enable. If the hill moves after that cache is taken, the figure follows stale world coordinates. Recomputing the world path after the move would depend on when the scaler runs. I would rather create ZennoroGameObject as a child of GreenHill and drive its localPosition from LocalPathPoints. That way any later move of the hill carries the figure with it. Whether LocalPathPoints is already filled in properly still needs a look.

I add an AspectRatioScaler to the hill for ratios between 0.55 and 0.6, with scale one and a move of 0.5 up. While in GameOverPanel I also stop OnEnable from adding a new VoRecapSource each time. The bad voice line will count whole levels gained, through levelCounter, as well as the fractional advance. The test runs at 640x1136, whose ratio falls inside that range. It checks that the figure sits between 29.98 and 30.02 to the right of the stats panel's GryllsGameObject, and between 0.03 and 0.07 below it.